In a combo created with suppress0entries set, picking an entry whose value is 0 gets dropped from SelectedItems. If 0 is the only pick, the combo reports null as if nothing were chosen. Value 0 is a real option, so the combo should report every selected entry's value.

Today the SelectedItems getter maps each valid index in selectedIndices to its comboBoxSource value. It converts that value to an int, using 0 when it is neither an int nor parseable. It then drops every 0 when the suppress0entries field is true. A selection made up only of 0-valued entries yields an empty list, and the getter turns that into null. That is the bug: the flag ends up controlling what counts as "selected", not just how entries are offered.

The simplest fix is to stop filtering in the getter. Once nothing reads the stored field, I drop it and its assignment in the constructor. Changing the callers to pass false would also work, but I would rather not touch other files. I keep the constructor's parameter list so callers still compile. Whether the suppress0entries parameter still has another use in the constructor needs a look.

One side effect is that unparseable values, which already map to 0, will now also be reported as 0. I update the doc comment to match. Tests should pin down three cases:
- A combo with the flag set and a 0-valued entry selected returns a list containing 0.
- Nothing selected still returns null.
- Out-of-range indices are still skipped.